The billing form's code-behind refers to its date pickers, grid views, reader commands and saved back colour through short names like vbn, vbi, vbj, veo, vcx, uyj, uyk, uyn, uym and vah. Nothing in these names tells a reader which control or command is meant, so every change needs a lookup in the field aliases or the designer. I want these places to use the real, descriptive names so the code can be read next to the designer file. The form must behave exactly as it does now: same parameters, same readers, same dates, same grid selection.

Today the load, delete and refresh code goes through opaque identifiers. The instalment, billing and sales readers are driven by uyj, uyk, uyn and uym. The request date picker is vbn, and RefreshBilling takes its range from vbi and vbj. The notice-line view is veo and page 1's master view is vcx. Some of these are only expression-bodied aliases in the fields file, such as veo => dcgridview, vcx => sampleMasterView, vbi => dtdcpByDate and vbj => dtdcpAsOnDate, so one object has two names. The same is probably true of the command and colour names, but I need to check their declarations.

The fix is to use the underlying names directly. The pickers become dtprqstdate, dtdcpByDate and dtdcpAsOnDate. The views become dcgridview and sampleMasterView. The commands become cmdSource1, cmdSource2, cmdSource3 and cmdSourceDate, and the stored colour becomes oldColor. I prefer this to keeping the aliases and adding comments. An alias that only forwards to a designer field adds a second name to learn and nothing else, and the designer names are what anyone opening the form designer will see.

This is a pure rename, so the logic must stay as it is. Both source commands still start with pIsCredit false and switch to true before the second pass. cmdSource2 still gets the transaction number as its customer code. checkBox1 still chooses cmdSource2 over cmdSource1 on both passes. The sales command still gets DateTime.Today. RefreshBilling still cuts both pickers to whole days through ToShortDateString. The delete paths still focus the view, select the focused row, and then select row 0 and close the editor when rows remain. The odd spacing in the cmdSourceDate parameter lines is harmless, and I leave it alone.

Other files have to move with this one. The alias properties for veo, vcx, vbd, vbg, vbi and vbj go away, so every use must switch at the same time. That includes the SizeChanged handler, which uses vbd and vbg for splitter placement. It also includes the save path, which reads veo, and the init code that assigns gridView1 and gridView3. The header insert and update commands, uyp and uyo, become cmdHeaderInsert and cmdHeaderUpdate to match. Where uyj, uyk, uyn, uym and vah are declared, I need to look and rename the declarations or their aliases so nothing dangles. Comments also name the old identifiers: the doc comment on RefreshBilling and the note that uyk takes the customer code. Both must change, or they will point at names that no longer exist. Explanatory comments in the fields file that mention the old names need the same pass.

I am keeping the scope tight. vbk, vbl, vbo, vcn, vcv and ven stay as they are for now. Renaming everything at once would make mistakes harder to spot. The compiler is my main guard: any missed reference to a removed alias fails to build. Names used only in strings or comments will not be caught, so I will search for those by hand.

A test should show that behaviour is unchanged. Loading a record should set cTransactNo on all four commands and the customer code on cmdSource2. It should read debit first and credit second, from the command that matches checkBox1. RefreshBilling should send the start of the from-day and midnight after the to-day; picking 1 March to 31 March should send 1 March and 1 April. Deleting a line or a search row should leave row 0 selected when rows remain. Resizing should still put the splitters just below lblbydate1 and lbljoby.